After the device password is changed through setting 20, the Ethernet backpack at address 247 should open only with the new password. It has to follow whatever password the device currently has, not the one it started with. Otherwise access through the backpack stops matching the device's own access.

The backpack hangs off the device as `EthBackpack` and answers at `ADDR_ETH_BACKPACK`. Its access check probably still compares against the password the device had at start-up, or a copy taken when the backpack was attached. That would explain why a change made with `SetUst(20, …)` on the main device never reaches it. I would rather have the backpack look up the owning device's current password at the moment `SetAccess` is called than push the new value into the backpack whenever setting 20 is written. A lookup at call time leaves only one source of truth, and no write path can forget to sync it. I still need to check where the backpack's password check lives and whether it can reach its parent device.

The test builds a Ninja with a backpack and opens it. It sets setting 20 to 4321, turns on backpack access with `SetEthBackpackAccess(true)`, and switches the transport address to 247. Then it pins both sides of the check: a wrong value (0) is refused and 4321 is accepted. The refusal matters just as much as the acceptance, because a check that lets anything through would also accept 4321.